Several methods in the Facebook integration still carry placeholder local names such as obj, text, str, num and num2. In places they also keep redundant locals, like a Hashtable that is created and then overwritten at once, or a string set to null and then assigned. This makes the reply handling, the overs string and the wall-post building harder to read than they need to be. The wanted outcome is clearer, descriptive names and no throwaway temporaries. The behaviour must not change: the same username handling, the same overs text and the same feed post parameters.

ReceivedGraphRequest takes an untyped object named obj. It creates a new Hashtable and then replaces it straight away with the result of an `as Hashtable` cast. The first allocation is wasted and tells the reader nothing. GetOverForFB declares text as null, computes num and num2 as the whole overs and the leftover balls from currentMatchBalls divided by 6 and modulo 6, builds the string into text, and returns it. PostToUserWall keeps the caption in text and the picture address in str. A reader has to trace each one to learn what it holds.

Nothing is broken. The cost is readability, and a few sibling classes are getting the same rename-and-trim treatment. I rename the parameter to reply and declare the Hashtable straight from the cast. That keeps the null check that follows, which already guards against non-table replies, missing names and empty names. I call the numbers overs and balls and return the built string directly. In PostToUserWall I call the two strings caption and pictureUrl.

I keep the RuntimeServices.op_Addition chains rather than swapping in string interpolation or string.Format. Those helpers handle the int-to-string joining now. Changing the concatenation mechanism goes beyond a rename, so I leave it alone in this pass. The same reasoning keeps the Dictionary built exactly as it is, with the same keys in the same order: name, picture, link, caption. The free-version and paid-version picture choice also stays the same.

Renaming the parameter of a public virtual method matters only to callers using named arguments or to overrides. Overrides may keep their own parameter names. The method is probably reached through a message callback by name, so the method name must stay the same, and it does. Whether anything overrides ReceivedGraphRequest or passes obj by name still needs a quick search. The edge cases to keep: a null reply, a reply that is not a Hashtable, and a table with a null or empty name must all leave username untouched. currentMatchBalls of 0 should still give "0.0 overs. ".

A test should pin down that GetOverForFB gives the same text for a few ball counts. It should check that ReceivedGraphRequest sets username only for a Hashtable whose name is non-empty. It should also check that the params passed to graphRequest hold the same four keys and values in both the free and paid builds.